The two image-loading helpers, LoadImage (which returns a CachedImage) and LoadImage2 (which returns a plain Image), each repeat the same setup: the source, fit aspect, centering and sizing. Because of this they can drift apart when one is edited and the other is not. The goal is a single place that defines how an app image is shown, so both helpers always behave the same.

Right now LoadImage and LoadImage2 each build their view with an object initializer. Each sets Source from LoadImageSource(name), uses Aspect.AspectFit, centers horizontally and vertically, and then calls SetImageSize with the width and height. Only the constructed type differs. Any tweak to the presentation has to be made twice, and it is easy to miss one. Since CachedImage is passed to SetImageSize just like Image, it is probably an Image subclass. That means one generic private helper constrained to Image can take an already-constructed view, apply the shared properties and return the same typed instance. Each public method then shrinks to a single call. Both public signatures and return types stay exactly as they are, so callers need no change.

I prefer a generic over returning Image and casting, because it keeps CachedImage typed for LoadImage's callers. I also prefer it over taking a factory delegate, which adds nothing here. The property assignments move out of an object initializer into plain assignments. The order is unchanged, and SetImageSize still runs last. A test should check, for both helpers, that the returned view is AspectFit, centered, has its source set, and picks up the requested size whether the dimensions are zero or non-zero.